Sending queued outbox mail does not work reliably when the sender opens its own connection. With stop-on-first-error on, only the first message gets through: the connection is gone by the next row. With it off, the sent-box updates and related rows are never committed. Queuing a message from a MailHelper can also fail because the insert lacks values it expects. Each sent message's records should persist and every queued row should be processed, whichever error mode the caller picks.

In the send loop, when parOnErrBreak is set and mCurrCn says the connection was opened here, each row's work is committed on its own. The Finally block then calls CloseCn(parSqlCn, parSqlTrans) after every row, so the second iteration runs against a closed connection and a finished transaction. When parOnErrBreak is off, nothing in the loop commits. The end of the method only calls CloseCn, so the whole batch's database work is probably discarded. Separately, the insert that queues a MailHelper message fills many TableDBParameter values but not mailAttachmentCode or mailAppointmentDTime. The insert SQL probably needs both, so I will pass them as Nothing.

I will keep the per-row commit in break mode, because the existing comment says each row's work should survive a later failure. After committing I start a fresh transaction on the same connection with parSqlCn.BeginTransaction(). The close moves out of Finally. On a failure in break mode I roll back and close before rethrowing, since the normal end of the method is not reached. Otherwise the single CloseCn after the loop handles it. In non-break mode I commit once after the loop, before closing, so collected errors are still raised afterwards. One thing still needs a look: a row that fails partway in non-break mode shares that transaction, so whatever it already wrote goes into the final commit. In break mode the last row leaves an empty transaction open, which CloseCn should dispose harmlessly; that is worth confirming.

Tests should queue several outbox rows and send them with parOnErrBreak on and off, using the connection opened by the method. They should check that every row ends up with mmsSentBox records and that the mails are written to the pickup folder. One test should force a failure in break mode and check that earlier rows stay committed. Another should show that inserting from a MailHelper works.